The sale form's method names don't match what they do. Activating the form seems to rerun the whole form load, and a barcode or text entry seems to open a module. Rename them to state their real effect so cashier-screen code can be read and changed safely.

Right now OnFormActivatedRefresh calls FormLoad() on every activation once isLoading is false. Its comment says activation is skipped during the first load "so FormLoad does not run twice", which suggests a full reload on each focus change. As I read it, the real job here is probably just to show or hide the reclam (ad) panel. The quantity-entry path calls OpenModule(barcodeEdit.Text, quantityEdit.Value, "text" or "barcode"), and its comment says the mode decides how the text is looked up. In practice the call adds a product line and passes the mode as the line's remark. The same add is reached elsewhere as AddRecord and CheckAndAddToOrder. Clearing the basket goes by several names too: RefreshSaleState, row_delete, CheckCustomeCard(false) and get_Data_base(false).

I'm renaming these to a single add-by-barcode name, a panel-visibility name and a document-reset name, and fixing the comments to match. I'm not adding wrappers, which would keep the misleading names alive. The isLoading guard stays as it is; only its comment changes. Because callers in other parts of the partial class use these names too, every call site has to be updated at the same time. Before I drop any old name, I still need to check that it really had the same behaviour and was not a separate overload. A test should check three things. Activation after loading only updates panel visibility. Activation during loading does nothing. A text-mode entry with quantity above zero adds a line with the "text" remark and moves focus back to barcodeEdit.